Creating a destination file from a registered entry has no clear, named way to say which reference style to apply or what kind of change the entry form is making. Without that, the stored ReferenceStyle numbers and the entry form's update mode stay opaque, and the creation step is hard to write and check.

Today g_typMakeExcelData.ReferenceStyle is a bare Integer, and the entry form's prpUpdateMode is presumably read as loose numbers too. The new creation routine in clsMakeTemplateAddin has to branch on ReferenceStyle: it leaves Excel alone for 0, sets xlA1 for 1 and xlR1C1 for 2. The list form has to tell an edit (2) from a delete (9). Comparing against magic numbers in several places is how those meanings drift. So I am adding two Friend enums to the module: eUPDATE_MODE with Henkou = 2 and Delete = 9, and Ekind_ReferenceStyle with RefN, RefA1 and RefR1C1.

I keep the field as Integer rather than retyping it to the enum. The settings string stores it as a number, and the tests' Entry helper passes an Integer. Retyping would change that persistence path for no gain. Values above 2 should fall through and change nothing. Tests should pin down two things: ReferenceStyle 1 and 2 switch Excel's style and 0 leaves it, and edit and delete from the list behave as the two update modes.